The main form's fields have cryptic names: `t` for the flashing timer, and `tButton` and `mButton` for the hidden buttons that toggle tweeter and midrange polarity. Readers cannot tell what they do without tracing usages. They should get descriptive names, with behaviour left exactly as it is.

Three of the form's fields have opaque names. `t` is a `System.Windows.Forms.Timer` that `InitFlasher` sets to a 400 ms interval for flashing a control. `tButton` and `mButton` are buttons created in code. Their `Click` events are wired to `signToggleTweeter` and `signToggleMidrange`, and they are passed into the `SystemGraphs` constructor so that window can flip polarity. I am renaming them to `flasherTimer`, `tweeterPolarityToggle` and `midrangePolarityToggle`, which say what each one is for. A comment would only explain the name where the field is declared, not at each place it is used.

This is a rename only. The declarations, the event hookups, the `SystemGraphs` construction and `InitFlasher` have to change together, and any other use of `t` elsewhere in the form still needs a look so the build does not break. A single-letter name like `t` may also be a local somewhere, so I will rename by symbol, not by text. No test needs to change. The flasher should still use 400 ms, and both polarity toggles should still fire their handlers.